The statistical analysis controller's endpoints are spread across several files that each declare the same class, each with its own route attribute, and several pull in namespaces that don't resolve. The web API project doesn't build. It should build, and the endpoints should keep their existing route.

Each of these files declares a full, non-partial `BIStatiscialAnalysisController : AuthorizeApiController<T_FM_NOTIFICATION_TASK>` in the same namespace. Each also carries `[Route("api/BI/BIStatiscialAnalysisController")]`. The compiler treats these as duplicate type definitions. Even as partials, repeating the route attribute on every part would probably be rejected as a duplicate attribute. So I'm making each declaration `partial` and dropping the route from this part. I still need to check that exactly one part keeps the route, so URLs don't change.

This file also imports namespaces such as `NORNEZA.MS.BLL.SC`, `NORNEZA.Infrastructure.Filter` and the `...Enum` ones. They look unused or unresolvable, so I'm trimming them down to what the department-overview code needs. I'm keeping `NORNEZA.MS.Domain.Entities.SC.BI`.

Merging the parts exposes other breakage in sibling parts, such as enum members that don't exist. Those need fixing in the same pass. A test should confirm that the project compiles and that the endpoints still answer under the same route.